The type used as a record's parent container is called ImplicitCast. That name describes a conversion and says nothing about what the type is, which makes the drawing-record code hard to read. It should carry a name that says it is a container record. Every constructor and factory that takes a parent should use the new name, and nothing else about the records should change.

Today ClientMap's two constructors take their owner as an ImplicitCast constructorOwner and pass it straight through to PdbFunction. The second constructor first builds a BundlePipeline from endOfRecord << 4 and 61448. Across the adapter the same parameter type shows up as the parent of almost every record: CaptureNode, NameMatcher, TableConstants, and so on. EditingMode and IfExpr derive from it directly, and IfExpr's LookupColors returns it. The type is really the container record type, so I am renaming it TContainerRecord rather than adding a wrapper or alias. An alias would leave two names for one concept.

Because the base constructors in PdbFunction and the other record bases get the new type, every derived constructor has to follow in the same change, or the build breaks. That includes ClientMap, the factories such as TableConstants.InitObj1 and ProxyBehavior.ConfigureProxy, and further files not listed here. In ClientMap only the parameter type changes. The base call, the header built in the second constructor and the Alternating() call stay as they are. The check is that the project compiles and that existing load/save round-trip tests for drawing records still pass.